The per-window save record still uses the old vocabulary: SaveAction, a loose Data bag, and a DockClosed flag whose meaning no longer fits. It should match the renamed save contract, with its fields and summary naming what they now mean for each window.

SaveEntry holds one window's part in a save: editor, document, lock holder, a SaveAction field, a Data dictionary and DockClosed. Elsewhere the save contract is being renamed. SaveAction.None becomes Discard and SaveAs becomes ChooseDestination, and the group record gets Action and SaveParameters. The entry's names are now out of step with all of that. DockClosed says the docked panel was already closed, but what the entry needs to carry is whether its window is closed once the document is saved. So I rename the flag to ForceCloseAll and rewrite the summary to say exactly that.

I rename SaveAction to Action, matching the group. I rename Data to SaveProperties, because Close takes a saveProperties dictionary. The group calls its own dictionary SaveParameters, so the two differ, and that difference probably deserves a look. These are public fields, so every reader and writer in the save and close paths has to be updated. I still need to check any code that set DockClosed, because its meaning changes along with the name. A test should show that a window flagged to close is closed after its document saves, and stays open otherwise.